Several UI scripts carry misspelled identifiers. There is the parameter name "bassUser" where the type is BaasUserData, "reoderContacts" in the contacts list, and "chaterUsernames" in the chat panel. These typos make the code harder to search and read. They should be corrected to proper spellings without changing any behaviour.

In PanelMiniProfile, setProfile takes a BaasUserData argument named bassUser. It reads AvatarId, Nickname, Gold, Nationality and Gender from it, with fallbacks: "0" for an empty avatar, an empty string for the nickname, and "us" for nationality. It then reports gender to Analytics. The name is a misspelling of "baas", which matches the type. Someone grepping for "baas" misses it, and it reads like an audio term. I'm renaming it to baasUser throughout the method. The null check, the fallback values and the Male-versus-Female analytics mapping stay exactly as they are.

The same parameter typo appears in PanelChatProfile.setProfile, so I'm fixing it there too. While I'm on it, I'm doing the other nearby misspellings: reoderContacts becomes reorderContacts, and chaterUsernames becomes chatterUsernames. These are private members, so the renames should stay within their own classes. It's still worth grepping for any string-based coroutine or reflection lookup by the old names, because that would break silently. No new test is needed beyond confirming the project compiles. The chat list and mini profile should display exactly as before.